The wooden part list dialog page still returns the old UpdateDialogDataResult values NoOperation, DataTypeInvalid and DataValidated. Those names no longer match the result values it should report, so the page needs to report its three outcomes under the current names again.

UpdateDialogData on this page has two exits that return a fixed value and an else branch that sets one. It returns NoOperation when updatingDialogData shows a call already running. It returns DataTypeInvalid when Data is not a WoodenPartListData. Its else branch sets DataValidated. I map each exit by meaning. The re-entrant guard becomes NoAction, the wrong-type check becomes UpdateFail, and the else branch becomes UpdateSucceed. The other branch of that if/else and the reset of updatingDialogData after it stay as they are, so a later call is still not blocked.

Many other dialog pages make the same kind of change but use different names, such as StoreDataFromUI, setDone or DialogData. So I should not pick names by copying another page. I need to check which UpdateDialogDataResult members this page's code actually resolves against. A test should confirm three things: a re-entrant call returns NoAction, a non-WoodenPartListData object returns UpdateFail, and the else path returns UpdateSucceed.